The page's layout code measures the tab strip through helpers called getLabelWidth and getLabelHeight. They measure _tabs, not any label. The misleading names make the centering and bottom-anchoring logic harder to read and maintain. The helpers should be named for what they measure, and the layout behaviour should stay exactly the same.

Right now two Func<RelativeLayout, double> helpers measure _tabs against the parent's width and height and return the requested width and height. The xConstraint centers the tab container horizontally with one of them, and the yConstraint anchors it to the bottom with the other. The comment above them already calls this "the tab container". The helper names still say "Label", probably left over from an earlier layout, so anyone reading the constraints would look for a label that isn't there.

I'll rename both to getTabsWidth and getTabsHeight and update the two places in the _tabs constraints that call them. The carousel's height calculation relies on the tab strip's measured height, so it may call getLabelHeight too, and I need to check that and rename any such use. Nothing else should reference these locals, since they are scoped to the method. This is a pure rename: the measurement logic and the null width and height constraints stay as they are. A compile plus a visual check that the tabs are still centered at the bottom is enough.